Folder types and data sections are compared as literal strings everywhere. The update code matches "SYMBOL", "Daily Data" and "Intraday Data", and the list view, the default-portfolio setup and the new-symbol dialog repeat the same text. A typo in any one place compiles cleanly and quietly makes that branch stop firing, so symbols go unformatted or get the wrong headers. Each of these values should be defined once and shared by every place that needs it, so the compiler catches a misspelling and renaming a value means one edit. Behaviour should not otherwise change.

In this file, two loops pick a formatter by switching on the result of `VirtualFileSystem.CymeRelFolder.DataType` against "Daily Data" and "Intraday Data". In each, one case calls `dailyData.Format` and the other `intradayData.Format`. `GetFolders` and the per-symbol update loop test `folder.FolderType` against "SYMBOL". Each of these literals has to match, character for character, the value the rest of the program writes, and nothing checks that. I'll swap them for shared constants: `Folder.TYPE_SYMBOL` for folder types, and `CymeRelFolder.DAILY_DATA` and `CymeRelFolder.INTRADAY_DATA` for data sections. The same pass covers the view code (`TYPE_PORTFOLIO`, `TYPE_PORTFOLIO_HOLDER`, `LIVE_DATA`), the default-portfolio builder and the new-symbol dialog.

Because C# switch case labels must be compile-time constants, these need to be `const string`, not static readonly fields or an enum. An enum would be cleaner, but `FolderType` is stored as a string and goes through `AddSubFolder`, so changing it would touch storage too. Each constant has to hold exactly today's text, or saved data stops matching.

Several spots stay literal on purpose or need a look later. `GetFolders` still compares full virtual names like "CymeRel\\Intraday Data". The view code still checks "Recycle Bin". The new-symbol dialog compares `VirtualFolderName` with a separate `INTRADAY_VIRTUAL_FOLDER_NAME`, which is probably equal in value to `INTRADAY_DATA` but has a different meaning. Live Data has no case in the update switches, and that stays as it is.

For tests, I want to pin the constant values to the existing strings, including that `DataType` returns `INTRADAY_DATA` for a symbol under Intraday Data. I also want to check that `GetFolders` still sorts symbol folders into the intraday, daily and live lists.